Our framework path helpers cannot tell whether a folder sits in the Movies or TVShows area of the Videos share on a Renvetec NAS. They also cannot turn a title from a scraper such as TMDB into a name that works as a file or folder name. Titles with accents, characters that paths refuse, or runs of spaces should come out as a clean name. These helpers are needed so the new scraping and organising code can name and place media consistently.

Right now this static helper class only has path utilities like the one that finds a free candidate name by appending " (i)" before the extension. It has nothing that recognises the NAS video share or cleans a title. For the NAS check, I split a UNC path on backslashes with empty entries removed. Then host is parts[0], the share is parts[1] and must be "Videos", and the folder is parts[2] and must be "Movies" or "TVShows", all compared case-insensitively. I require at least four parts, so the path has to be below one of those folders, not the folder itself. A null or empty path returns false, as does one that does not start with a double backslash. That also excludes local and mapped drives, and a test should pin that down.

For the title, I decompose to FormD, drop the non-spacing marks and recompose. That is how accents like "é" become "e". Characters from Path.GetInvalidFileNameChars are replaced by a space. I also add the Windows-reserved set explicitly, because on Linux that list is almost empty and the names must still work on a Windows share. Replacing with a space rather than deleting keeps the words apart, and splitting then joining collapses repeated spaces and trims the ends. Null stays null. Tests should cover an accented title, a title with a colon, and leading or doubled spaces.